In DALDARA modes 22 and 23 the bar colouring has a gap. A close that lands exactly on the lower line (PLmn in mode 22, MnTK in mode 23), while still below the upper line, gets no colour at all. The bar just shows up uncoloured, which looks like a glitch. Every close should fall into exactly one of the three buckets: red, gold or blue. A close sitting on the lower line belongs with the in-between (gold) bars. The fix needs to be consistent across every copy of this indicator.

Mode 22 sorts each close against PLmn and PLmx, which are probably the lower and higher of the last two DD values. CLOSE < PLmn paints red (AA5 and its partner). CLOSE >= PLmx paints blue (AA7, AA8). The gold pair AA9 and AA10 requires CLOSE > PLmn & CLOSE < PLmx. Mode 23 follows the same pattern against MnTK and MxTK, with AA15 and AA16 as the gold pair. The red test is strict below the lower line and the gold test is strict above it. So a close equal to the lower line and below the upper line satisfies none of the conditions, and every plot returns Double.NaN for that bar. The Closeup and CloseDn split only chooses a white or filled brush, so it plays no part in the gap.

I can close the gap by widening either the red bucket or the gold one. Changing red to <= would contradict the comment's "below both is red", and a close touching the lower edge reads better as inside the zone. So I am making the gold lower bound inclusive: CLOSE >= PLmn in AA9 and AA10, and CLOSE >= MnTK in AA15 and AA16. The upper bound stays < PLmx / < MxTK. The blue test CLOSE >= PLmx / >= MxTK does not change either, so the buckets stay mutually exclusive and together cover the whole line.

The degenerate case is when the two lines coincide, meaning DD equals DD1 in mode 22 or Tenkan equals Kijun in mode 23. Gold then needs close >= X and close < X, which can never hold. A close at that value still goes to blue and a close below it to red, so nothing is doubly coloured and nothing is left out. One thing I cannot settle from these lines is whether Closeup and CloseDn together cover every bar, for example an unchanged close. That still needs a look, but it is a separate issue.

The same indicator exists in several other files that use the same conditions, and each needs the identical edit so the ports stay in step. The comments that say "strictly between" or that a close on the lower line is left uncoloured have to be reworded to say gold includes the lower line. Tests should pin down the boundaries. A close exactly on PLmn and below PLmx should be gold, with a white brush on an up close and a filled brush on a down close. A close exactly on PLmx should be blue. A close just below PLmn should be red. When PLmn equals PLmx, a close at that value should be blue only. Mode 23 needs the same four cases against MnTK and MxTK.